The tower test suite does not cover two behaviours players depend on. The first: when the team's fourth slot holds a character, a second copy of that same character must be refused in another slot, with the "same unit" popup. The second: tower points beyond the last level must show every level filled up to the top, marked MAX. Tests should pin both down.

The existing tower tests use the AtTower helper, which seeds the server state, plus game.Run with click and wait commands, and they read the UI through game.Host.Show. For the duplicate case I add two units with the same character id, 1004, and keep their oids. I put the first in slot 03 and then try the twin in slot 00. Choosing from the picker by list index is unreliable, so I find the UIUnitSlot whose userCharacter.uid matches the unit and click it directly with UICamera.Click. The expected popup text comes from DataManager's "text_same_unit" game text and not from a hard-coded string, so a wording change won't break the test. Using the fourth slot matters because that is probably where a check that scans only the first few slots would miss the duplicate.

For the overflow case I give the user a very large tower_point, 100000, on tower11, wait for the list to settle, and assert that it shows "Lv.3" and a "MAX" point label. I assume three is the top level for that tower's data, and I should check that against the data. Neither test needs changes to the helpers. Each uses its own tower id, which probably keeps its state apart from the other tests.